Several data-access helpers in the shared module, including stringProcquery, integerProcquery and the plain query helper above them, store the SqlDataReader from ExecuteReader in a local named objRs and then return that local on the next line. The extra local adds noise and nothing else. It should go, so the helpers read more directly, with no change to what callers receive or to how the connection gets closed.

Each of these helpers builds a SqlCommand. The two procedure helpers add an NVarChar or Int parameter. Each then calls ExecuteReader with CommandBehavior.CloseConnection, assigns the result to objRs and returns it. The local is never read or changed between the assignment and the return, so returning the ExecuteReader call directly behaves the same. The same reader is returned with the same CloseConnection behavior, and the connection is still closed when the caller closes the reader. The same kind of cleanup is going into other files: a redundant Excel application alias, a branch-name temporary, a phone-number copy and a difference held only to be passed into Rows.Add. So I am keeping this to inlining pure pass-through locals.

I am not adding using blocks or otherwise changing the connection handling here. That would alter the contract of methods that hand a live reader to their callers. Nothing about exceptions changes either: if Open or ExecuteReader throws, the effect is the same as before. No caller needs to change. A test would only need to confirm that each helper still returns an open reader with the expected rows, and that closing the reader closes the connection.